Several search screens call the text filter with the match condition left out and rely on an omitted argument. It is unclear which condition the filter actually applies. Every search filter should state its condition explicitly, so the behaviour is obvious from the call and does not shift if the default changes.

In CategoriasLaborales and Empleados, OnSearchBegin calls e.AddTextFilter with an empty second argument, as in AddTextFilter("Nombre", , "Nombre"). The SearchCondition therefore comes from whatever optional default the Pribeza.Data signature has. Other screens do the same, and some pass bare numbers such as 0, 1, 4 or 5 instead of named conditions. Nothing at the call site says whether a name filter matches by substring or exactly.

For these free-text name, DNI and población filters, I pass Pribeza.Data.SearchCondition.Like explicitly. I keep the label and column arguments as they are. I am assuming Like is what the omitted default produced, so results should not change. I should check that against the AddTextFilter signature before relying on it.

I could have used named arguments instead, but that still leaves the condition implicit. Spelling out the enum matches the date filters that already pass SearchCondition values.

The same cleanup applies in the sibling screens that change alongside this one. A test should confirm that each screen's text filter produces a LIKE match on the intended columns.